Folder and recording names are only refused when they are empty or contain a backslash or colon. A name containing a forward slash, or a name of just "..", is accepted. Such names could point outside the intended storage location. These names should be rejected with a clear message.

Today ValidateName throws an ArgumentException only when the name has length zero or contains a backslash or a colon. The comment says callers trim the name first, so a name made only of spaces arrives empty and is rejected. A forward slash passes this check. Names are probably joined onto a storage path somewhere, and on most platforms "/" is a separator there just like "\". A name of ".." also passes, and it refers to the parent directory. Either one lets a name reach a different folder than the one intended.

I'll extend the same condition with a check for "/" and an exact match on "..", and update the exception message and the XML doc to match. I'm not blocking every dot. A single "." and names such as "a..b" stay allowed for now, although "." probably deserves a separate look. Tests should confirm that "a/b" and ".." throw, and that ordinary names and "a..b" still pass.